The scene setup leaves several popups with close buttons that do nothing when tapped. This affects the credits popup, the "leave the game?" popup, and the rating screen inside the message popup. A player, or a test driving the game by button name, can open these popups but cannot dismiss them with their own close buttons. Each close button should close its popup the same way that popup's own close action does.

Today the credits prefab wires only the studio link and secret key buttons to CreditsPopupView. The exit prefab wires only play and exit to ExitApplicationPopupView. The rating setup wires the stars and the support and store buttons, but leaves `_closePopupButton` alone. So none of these close buttons has a handler. For the two prefabs the fix is to follow the pattern already in place: one more AvatarsButton per popup, on CreditsCloseButton and ExitCloseButton, calling the view's OnCloseClick. I should confirm that both views have that method.

The rating close button is a different case. It belongs to the rating view, but what it should close is the message popup that holds it. I take it through the rating view's `_closePopupButton` reference rather than searching by name. I rename it RatingCloseButton so tests can tap it by a clear name. I wire it with CoreLoopButton to the message's gameObject calling CloseClicked, which is the popup's own close path, so no new close logic is needed. The same pattern fits the spin promotion close button elsewhere.

A test should open each popup, tap its close button by name, and expect the popup to be gone. For the rating case it should check that the whole message popup closes, not just the rating content.